The faction popup's hoard button already opens the faction's treasure hoard menu, but the menu is not wired up. Its upgrade, hoard and quality tabs do nothing. The upgrade tab's treasure cards do not add a treasure when confirmed, and its upgrade button does not level the hoard. A player who reaches an underworld faction therefore cannot spend treasures to level its hoard (levelup_treasure_hoard). The wanted outcome is a working menu: switch between the three tabs, pick treasures with confirm, take one back with the help button, and press upgrade to spend gold and treasures on the hoard's level.

In this setup code, the faction popup gets its initial selection on DelveBtn and nothing more. The FactionTreasureHoardMenu asset that the popup opens is left bare. It has no tab toggles and no panels with tab types, and its upgrade tab's card holders, treasure button prefab and upgrade button have no click handlers. Earlier in this code, other menus get their components added to named children and their links filled, and the hoard menu needs the same treatment.

I'll follow that pattern. I loop over the three tab panel types in order, adding a GWTabToggle to "Tab"+i and the panel type to "TabPanel"+i, filling the links of each, and setting TabType from the index, which probably matches the FactionTreasureTabs order. Each panel starts inactive and is linked as its toggle's ActivatedPanel, and the toggle is added to TabButtons. After that, the upgrade tab gets its four TreasureCardHolder children. The treasure prefab's OnClick goes to OnIncreaseButtonPressed, and its help icon is set to the West controller icon so that (x) takes a treasure back. UpgradeButton's OnClick goes to OnUpgradeButtonPressed.

I set ActionEffect to null on the upgrade tab. The upgrade's end comes from an animation clip event, and no clip runs here, so a live effect would leave the upgrade waiting forever. Without an effect, the flow should finish directly, though I still need to check that the tab handles a null effect on that path. I also need to check that four holders is the count the prefab expects.

A test should open the underworld faction through the map's location button, with a tribute menu handled along the way. It should move down to HoardBtn, confirm, and land with a FactionTreasureHoardTreasure selected. It should add two treasures, move right to upgrade and confirm. Then it should assert that gold drops by the cost of two treasures at the hoard's level, that the hoard's XP and level rise to match, and that the treasure count falls. It should also check that an upgrade without enough gold is refused.